The couple message test checks the "more messages" window only through its page label ("1/2", "2/2"). It never checks that the window starts closed or how many message rows each page actually renders. A paging bug that shows the wrong rows would therefore pass. The test should pin both of these down.

Right now the test in CoupleJobTests sends messages, waits until "]: m5" and "]: m0" show, and then calls view.OnMoreMsgBtnClick(). It waits for a CoupleMoreMsgView window and the text "1/2", pages forward with OnNextBtnClick, waits for "2/2", and closes. The labels prove the page counter moves. They say nothing about the rows. A view that kept stale items after paging, or rendered a full page twice, would still pass.

I'll add an assertion that Window<CoupleMoreMsgView>() is null before the click, so we know the button is what opens the window. After each page settles I'll count the live CoupleMoreMsgItem components through UnityEngine.UnityHost.ActiveComponents. I expect 5 on the first page and 2 on the second. Those numbers are my reading of the message count and page size this test sets up, and they still need checking against the setup code. I'll count only active components so that pooled or hidden items from the first page don't inflate the second page's count. Nothing outside this test needs to change.